Right now one override setting sends every web-service call to a single address, whatever host the code names. The override should be set per host instead, so one named host can be redirected, for testing or a local server, while calls to other hosts go where they normally go.

At present the code splits the server string into a host and a path. It then reads one resource, "WebServiceOverride". If that resource is set, its host:port becomes the target for every call, and the named host stays in the Host header. That is too coarse. Sending one service to a local listener also sends all the other hosts there. So I want to look up the override by the host itself, under a key "Host." plus the host. A host with no matching resource keeps its own target. This is a small change: only the lookup key changes, and the Host header and loopback-over-http logic stay as they are.

One catch is that the key uses the host exactly as the code names it. That may include a port, and case probably matters, so I will describe this in the class summary. I still need to look for any resources or configs that set "WebServiceOverride" and move them to the new per-host keys. Tests should show that a POST to a loopback listener returns its reply, and that a port with no server gives false with "sendfailure".